The project doesn't build for the headless host that loads the first scene and drives frames and typed commands. Parts of the battle code fail to compile. The battle reset screen's card-info code reads drop-card conditions and a "was anything dropped this battle" result that the battle manager doesn't expose. A skill-info local is also initialised in a way the compiler rejects. The battle flow needs to compile and run.

The battle reset screen's card display (UI.GetCardInfo) asks the battle manager four things: whether master-skill-pool, dungeon-rotate-bonus and fountain-time conditions apply, and whether this battle dropped a card. BattleManager has only the quest flag IsQuest and nothing for those. I'll add three public bools next to IsQuest so callers can set and read them the same way. For the drop result, I'll compute it from state that already exists rather than store a field that could go stale. It reads as a win when Managers.I.Mob.NowBattleDropHero has any entries and a loss otherwise, reusing EUtil.BattleResult. The edge case is an empty list, which must count as a loss. A test should pin down both outcomes.

Separately, in the branch that picks a target when the attacker isn't an enemy, the skillInfo local starts at null. SkillData.SkillInfo is probably a value type, so null won't compile there. Starting it at default keeps the "no skill chosen" starting point and builds either way. How later code tells an unset value apart still needs a look. Other files get default parameters (StageManager.Next, Body.SetDie, popup SetActive) so shorter calls elsewhere resolve.